The count-consumption form has no single way to start a fresh order for a member or a walk-in customer (member 0). Resetting after a stop, loading the member and building the order header are spread out or missing. One consistent entry point is wanted, matching the other member forms.

frmMemberCountConsume keeps a stopped state, a member record and a count-consume header formula. Nothing in the form both leaves the stopped state and builds a new order. The consume forms are being switched to call gGetMemberRecord instead of each building a CMemberFITRecord for a walk-in customer or loading a CMemberRecord itself. The invest, quick-store, store-value and closing forms are getting a CreateEmptySalesOrder of the same shape. This form should match them, so callers can treat every member form the same way.

I add a private CreateEmptySalesOrder. If the form is stopped, it re-enables the controls and clears m_IsStoppedState. It then fetches the member through gGetMemberRecord and builds a CCountConsumeHeaderFormula over a new 计次消费单 header.

Unlike the simpler forms, this one also needs LoadExistProductCount before pUpdateFormControls when bUpdateFormControls is set. The member's remaining counts drive the grid. Callers still need a look so they use this method.

A test should pin down:
- A walk-in customer (0) gets an order.
- Controls re-enable after a stop.
- Counts reload only when asked.